The radioSHARK tuner class has no way to be created or to drive its hardware. It cannot open the device and cannot send tune or blue-light commands. Users with either a radioSHARK or a radioSHARK 2 need to construct the tuner for the right model and device index. It should then come up in AM at the bottom of the AM band, ready to change frequency and control the blue light.

Right now the radioSHARK class holds version, mode, frequency and min/max fields, but it has no constructor. Nothing fills in those fields or opens the HID device, so the Channel and mode overrides have nothing to talk to. I'll add a constructor that takes a RadioSHARKVersion and a device number. Both models share Griffin's vendor 0x077D and product 0x627A. They differ only in the version passed to the base: 0x0010 for radioSHARK2 and 0x0001 otherwise. The constructor starts the tuner in AM at 530000 Hz, with min 530000 and max 1710000, and then opens the HID device.

For the hardware side I'll follow the 8-byte feature report layout most of the other tuner classes use. Report ID 0 goes in byte 0 and the command in byte 1: 1 for tune, 3 for the blue light. Byte 2 carries the mode as a TunerModeType and byte 3 the brightness. Bytes 4 to 7 hold the frequency as a little-endian uint, written through a pointer, which relies on the host being little-endian. The buffers are stackalloc'd, and I'm relying on them being zeroed so unused bytes stay 0. Still to check: that the Channel and mode setters call SetTuner and keep within _min/_max. A test should check the bytes sent for a tune and for a brightness command, and the starting state for each version.